The loops that go over challenges and languages use hard-coded counts (32 challenges, 6 languages). If the eChallenges or eLanguages enums grow or shrink, these loops skip entries or go past the end of the enum without any warning. The counts should follow each enum's actual size, so that adding a challenge or language needs no hunting for magic numbers.

In FinaleManager, both the orb-spawning scan and GetAmountCompletedChallenges loop i from 0 to 31 and cast i to eChallenges. The comment even says "Scans enum values 0 to 31". Those loops are only correct while the enum holds exactly 32 real values. The same 32 appears in UIChallengeStore, both as the ChallengeEntriesObject array size and as its loop bound. The language code (LocalizationScreen and LocalizationManager.GenerateJSON) hard-codes 6 for eLanguages. I'll bound each loop with a trailing Count value on the enum, (int)eChallenges.Count and (int)eLanguages.Count. I prefer that to Enum.GetValues because it is a constant, it costs nothing, and it already fits the cast-from-int pattern.

Count must come last, and it must never be treated as a real challenge or language. I should check that no switch or ToString-based file lookup trips over it, and that the existing loops still line up with every enum value the game uses. The "0 to 31" and "first six" comments will be stale afterwards. The 16-slot _challengeFailedObjects array is a separate limit and I leave it alone. A test should check that Count matches the number of real entries and that the completed-challenge count is the same before and after.